The workflow event type enumeration has two ways to say "no particular type": a separate Unknown value pinned at 21 and the regular "none" value. That duplication is confusing and easy to misuse. Callers should use one "no type" value, and the extra one should go away.

The default branch of the step-state switch starts eType at AlfaWorkflowEvent.Types.Unknown, even for Refused steps, which it handles inside that branch. Later it adds a WorkflowEventTable.Type LIKE clause only when eType differs from that sentinel. So withdrawn and expired steps are filtered by state alone. Another query in AlfaCore uses the same sentinel to mean "any event type". Unknown exists only to play this role, and the enum probably already has a None member that means the same thing. I'm removing Unknown from the enum and switching both places to Types.None, rather than keeping Unknown as an alias. One sentinel is clearer.

Behaviour has to stay the same. Withdrawn and expired steps get no Type clause. Refused and cancelled steps still filter on StepRefused or StepCanceled. Any other reference to Unknown, and any stored value of 21, still needs a look. The nearby comment that says "Undefined" should probably be reworded too. A test should pin down which states add the Type clause and which do not.